The menu's shared elements, the back button and the header, have no way to be shown or hidden after a page change. Page transitions run but these elements stay as they are. MenuRoot needs to make them appear or disappear per page, with their state kept accurate.

Today RootElement holds an m_CurrentState that starts as INACTIVE. It has an empty virtual OnEnable and declares abstract SpecificOnAppear and SpecificOnDisappear hooks, but nothing public drives them. MenuRoot now runs page transitions and holds the BackButton and CommonInfo references. It needs a single call on the base class to show or hide any of these elements without knowing the subclass.

I'm adding Appear and Disappear on the base class rather than asking each subclass to toggle itself. Ordering matters. Appear activates the object first, so the hook runs on a live object, then sets ACTIVE, then calls SpecificOnAppear. Disappear sets INACTIVE and runs SpecificOnDisappear while the object is still active, then deactivates it. That way the hook can still touch its children.

I'm leaving OnEnable empty. Putting the logic there would fire whenever Unity enables the object, not only when MenuRoot asks.

A test should check that after Appear the object is active and the state is ACTIVE. After Disappear the state should be INACTIVE and the object inactive. Each hook should be called exactly once.